Reading grouping in the reading model compares groups against enum members that don't match the renamed technique and TFM mode values now used across the model (Standard, PitchCatch, Tofd, DelayAndSum, Pci). As a result, conventional and TFM groups fall into the wrong reading category. The categorization needs to use the current names so that pulse-echo and TOFD groups, and plain TFM and PCI groups, are kept apart again.

Right now the category logic treats any conventional group whose InspectionTechnique is not SingleElement.InspectionTechnique.Pulseecho as TOFD. It also treats any FMC group whose TfmMode is not TfmMode.Off as PCI. The enums have since been renamed across the model. Pulse-echo is now Standard, and the default or plain TFM mode is DelayAndSum, which the group's TfmMode getter now returns when there is no TFM business group. So these comparisons have to target Standard and DelayAndSum. Otherwise a plain delay-and-sum group would count as PCI and share no readings with ordinary TFM groups.

I'm keeping the "anything other than X" shape rather than testing for Tofd or Pci directly. The comments state that any non-pulse-echo technique counts as TOFD and any non-plain mode counts as PCI, and I don't want to change those semantics. A test should pin down the categories: Standard maps to the conventional category, PitchCatch maps to TOFD, DelayAndSum stays in the TFM category, and Pci maps to PCI.